This audio event component hooks into its bus's volume and pitch notifications, and probably the global state-change notification, but never lets go. Once the object is destroyed, those notifications still reach the dead component, which can cause errors and keep it alive in memory. It should stop receiving them when it is destroyed.

At startup the component gets the bus from E2_5_OpenSecurityBay_Asset.ReturnBusInstance() and adds AdjustVolumeFromBus and AdjustPitchFromBus to its OnVolumeAdjustment and OnPitchAdjustment events. The comment there even says they are never removed. The unchanged setup code probably also adds StateUpdated to AudioWrapper.OnStateChange, which is a static event and so outlives every scene. Because nothing removes these handlers, the bus and the wrapper keep delegates to a destroyed component. Each later volume, pitch or state change then calls into it, which probably throws when the handler touches the destroyed audio source, and it also stops the component from being collected.

I will add an OnDestroy that gets the bus the same way and removes all three handlers, and I will reword the comment to match. This relies on ReturnBusInstance handing back the same instance as at setup, which still needs a look. If it can return a different one, I should keep the bus in a field instead. Removing a handler that was never added does nothing, so it is harmless if setup never ran. A test should destroy the component, then raise a bus volume change and a state change, and check that no handler runs and nothing throws.